The test host currently runs background tasks only by their type name. The tests therefore cannot act the way Windows and the main app do. Windows starts a task by firing a registration it already knows. The main app registers and removes the whole set of background tasks at once. Neither path can be driven from the host. There is also no way to see how tasks behave when background access is denied. The host should cover these three cases and report the store changes they cause. That would let the registration and prompt-scheduling behaviour be tested end to end.

Today the host supports `signin`, `run` and `show`. The `run` command loads a task type by its full name, applies the options (`--appservice`, `--cancel-after`, `--api`) and then prints what changed in the stores. That covers a task being invoked directly. It does not cover a registered task being triggered: the tests need to schedule a prompt and then fire "whatever is registered under this name". It also does not cover the main app's registration entry points. The tests also need `BackgroundExecutionManager` to report access denied, so that registration failures can be exercised.

I am adding a `fire` command. It looks up a registration by name in `BackgroundTaskRegistration.AllTasks` and reuses `Run` with that registration's `TaskEntryPoint`, so trigger and cancel options work unchanged. Reusing `Run` is better than a second execution path, because the store diffing and the API server setup stay in one place. If no registration has the given name, the command writes an error and returns 1. It does not throw, so a test sees a clean failure. For `initialize` and `unregister`, I create `InitializeTasks2` through `FindType` and `Activator.CreateInstance` with nonPublic true, then call it through the internal `IInitializeTasksClass` interface. The type is not public, so reflection plus the interface keeps the host from depending on its constructor's visibility. Both commands read the stores first and print the differences afterwards.

The `--access-denied` flag sets `BackgroundExecutionManager.AccessDenied` for both `run` and the initialize/unregister commands. The value is set from the arguments every time, so a denied state does not probably leak into a later invocation within the same process. The usage text has to list the new commands and the shared trigger syntax. Tests should check three things. Running the scheduler twice leaves exactly one registration. Firing the prompt chain moves through its triggers and ends with none left. Initialize followed by the install task gives the expected set of registrations with a fresh push task.